The first-run login flow (accept the terms of service, fill in the seeded account's e-mail and a password, tap "Log In") and the helper that walks an element and everything inside it exist only as private helpers inside the login test class. Other end-to-end tests that need a logged-in app, or need to search the view tree, would have to copy them. I want both to be available to every test through the shared app host, so new scenarios can start from a logged-in app without duplication. The existing login tests should keep working unchanged in behaviour.

Today the login test class has two private static helpers. LogIn starts the app with AppHost.Start, waits for TermsOfServicePage, taps "Accept", waits for LoginPage, sets EmailAddress to CloudFixture.Email and Password to the given value on its LoginViewModel, taps "Log In", and returns the host. Views yields an element and then recursively its logical children through IElementController. Both tests in the class call LogIn directly, and the dashboard test also calls Views: the dashboard test logs in with CloudFixture.Password and scans the dashboard for a ModuleSensorsStackLayout, and the wrong-password test logs in with a bad password and waits for an alert.

Neither helper depends on anything specific to this class. They only use the host and Xamarin.Forms types, so AppHost is the natural home. I'm moving LogIn there as a public static method that calls Start internally. I'm giving the password a default of CloudFixture.Password so the usual "just log in" case is short, while the wrong-password test can still pass its own value. Views becomes a public static method on AppHost beside the existing private Visible walker. I'm keeping it separate from Visible because the dashboard test needs every logical child, including ones that might not count as visible. A separate test-utilities class was an option too, but both helpers sit naturally next to Start, Tap and WaitFor.

Once the code moves, the test class no longer uses the AccountSetup.Views namespace, since that was only for TermsOfServicePage. I drop that using and add it to AppHost, along with the ViewModels and Views.Pages namespaces that LoginViewModel and LoginPage probably come from. The test calls change to AppHost.LogIn and AppHost.Views. The other usings in the test file are probably still needed for the remaining assertions.

I'm not changing any behaviour, so the two existing tests are the check. They should still reach the dashboard with a valid reading and "Flower Room" selected, and still show "The user name or password is incorrect." while staying on LoginPage.